Every settings-saving method in LORVARENSecureClientConfig (SaveServerIP, SaveSQLPath, SaveIndividualCardColor, SaveMaxReconnect, SaveReconnectDelay, SaveEnableMyCardReader, SaveEnableCarParkIOBoard, SaveBuildingFloor and DefaultSettings) builds a fresh LORVARENCliParam and then throws it away when the loaded config overwrites the variable. That wasted object makes readers think the blank instance matters, for example as a fallback, when it does not. The methods should read plainly as "load the config, change one value, save". Behaviour must stay exactly the same, including DefaultSettings recreating the file when nothing can be loaded.

Each of these save methods follows the same pattern. It declares a LORVARENCliParam local and initialises it with a new instance. The next statement assigns the result of LoadConfigParam(LORVARENFilePath) to that local. It then sets one property and saves. The first instance is never read before it is overwritten. One method even has a comment saying the instance is replaced straight away. So each call allocates an object that goes unused, and a reader could wrongly guess the blank object is a fallback for a failed load.

The fix is to declare the local and initialise it from LoadConfigParam in one statement. That removes the dead allocation and the separate declaration. The explanatory comment in SaveServerIP becomes pointless, so it goes too. I'm keeping the existing "Load Parameter" comments in place so the method bodies still match the style of the rest of the class.

I could switch to var. I keep the explicit LORVARENCliParam type because the class uses explicit types throughout, and the type name documents what LoadConfigParam hands back. I could also fold all nine near-identical methods into one generic helper that takes a delegate to mutate the parameter. That would be a larger restructuring than this cleanup calls for, so I leave the method shapes alone.

Null is the case to check carefully. DefaultSettings explicitly tests for a null result from LoadConfigParam and falls back to CreateConfigFile, so LoadConfigParam can probably return null. The new instance never protected against that, because it was overwritten by the null before any use. So the other methods behave the same after the change: whatever they did with a null result before, they still do. I won't add null handling to them here, since that would change behaviour and belongs in a separate decision. DefaultSettings keeps its null check unchanged, and it now follows directly after the combined declaration. Nothing else in the class depends on those discarded instances, because they were method locals. No callers or other files need to change.

A test should confirm behaviour is unchanged. For each setter, write a config file, call the save method with a new value, then reload through LoadConfigParam. The targeted property should hold the new value and the others should be untouched. For SaveEnableMyCardReader, SaveEnableCarParkIOBoard and SaveBuildingFloor, the test should pin down the mapping of true to -1 and false to 0. For DefaultSettings, one test should cover a path where loading yields null and confirm it delegates to CreateConfigFile. Another should cover an existing file and confirm defaults are written.